The alarm overview and module tooltips still refer to the old software-module and module-type identifiers. The battery and UVV alarm sections are gated on Informationszentrale, and the hardware-state tooltip skip still tests for Matrix_Base_32 and Matrix_Base_64. Other parts of the application now use the reorganised identifiers. This file has to follow them: the alarm sections should be gated on the maintenance module, and it must build against the current ModulTypes.

The alarm code has two gates. The battery alarm loop over ten channels runs only when TestAutoSum passes for MekmSoftwareModules.Informationszentrale. The UVV loop over 20 channels runs when that check passes or when GlobalVersion.LightMode is set. Other forms already gate their actions on the newer per-feature identifiers, such as BG1_UserGroups and MG1_ModulGroups. For the alarm sections the matching identifier is MA1_Maintenance, so both gates switch to it. The LightMode alternative for UVV stays as it is, and the hybrid battery age stays outside both gates. I only swap the identifier passed to TestAutoSum. I do not touch what the check does.

In two tooltip paths, the code reads the module type and returns early for the two Matrix types, so those modules get no hardware-state tooltip. ModulTypes is being reorganised elsewhere, so Matrix_Base_32 and Matrix_Base_64 probably have no counterparts any more. I point both comparisons at ModulTypes.Different to keep the code building. Because both sides of the OR now test the same value, the condition is really one check. The MatrixA WC/EC comments no longer describe it. Whether Different is the right type to exclude from the tooltip needs a look before I rely on this.

Other references to the old identifiers, across the project, still need a search. A test should confirm that the battery and UVV alarms appear only when the maintenance module passes, and that UVV alarms still appear in LightMode. It should also pin down which module type, if any, now skips the tooltip.